The V4_6 message-pull converters call the value-copy helper as `Copy.CopyValue` with a namespace prefix, while other converters use plain `CopyValue`. This makes the converters inconsistent and noisy. All converters should call the helper the same short way, and the copied values should not change.

Every V4_6 converter I touch builds a copyMap, creates an empty output object and calls `new Copy.CopyValue().CopyTo(flag, copyMap, input, output)`. The flag is false when converting into a toolkit object and true when converting back into a protocol message. The browser converter already uses an unqualified `CopyValue` but spells out the generic arguments on `CopyTo`. I want one plain form everywhere. I'll drop the `Copy.` prefix and let the compiler infer the generic arguments. Each call keeps the same flag and the same arguments, so only the way the class is named changes.

For the bare name to compile, `CopyValue` has to resolve in the `...Convert` namespaces. That probably means a using directive or a namespace arrangement in the other files, and I still need to check it. I also need to make sure no other type called `CopyValue` is in scope, because that would make the name ambiguous. In the browser converter, inference only gives the same result if `input` and `output` are declared as `AppReqExtCloseApplication` and `ReqCloseApplication`, so I should confirm those declarations. Tests should check that round-trip conversions such as ReqGetControlData and DevResExtGetControlData copy exactly the same fields as before.